The app updater carries its own copies of two things the library already does elsewhere: hashing a file to a lowercase SHA-256 hex string, and downloading a URL to disk with the tool-download size cap. Helpers around it (version parsing, running external tools) are duplicated the same way. Each copy can drift, for example in size limits, error handling or hex casing. I want the updater to use the shared hashing and downloading the rest of the library relies on. Checking, staging and launching an update should behave exactly as today.

Right now AppUpdater hashes with a private HashOf, which opens the file and returns Convert.ToHexStringLower of SHA256.HashData. It uses this in three places: the launch-time check against update.Sha256.ToLowerInvariant(), the "already downloaded" check against release.Sha256, and the check of the freshly downloaded ".incoming" file. The download itself is done inline. It calls GetAsync with ResponseHeadersRead, runs EnsureSuccessStatusCode, creates the file, and copies through CopyBoundedAsync capped at ToolUpdater.MaxDownloadBytes. Tool updates already download and hash elsewhere, so this is a second copy of the same logic.

I'll point the three comparisons at WallpaperLibrary.HashFile. Before that I need to confirm it also returns lowercase hex over the whole file. If it doesn't, every comparison fails silently and a good installer gets deleted as "changed". I'll replace the inline block with a call to ToolUpdater.DownloadAsync(url, incoming, default). I need to check that it keeps what the inline code guaranteed: a non-success status throws rather than leaving a partial file that looks like a real installer, the MaxDownloadBytes cap still applies, and the write goes to the path I give it so the rename-after-verify step still works. The catch path that deletes "incoming" on failure stays unchanged. Once HashOf is gone, the SHA256 using can go too. CopyBoundedAsync and the http field may then have no other callers here, and each still needs a look before either is removed. The sibling changes follow the same idea. AppUpdate moves to ToolUpdate.ParseVersion/IsNewer with a minimum of two parts, and Upscaler and VideoFetcher move to the shared process runner.

Tests should cover these cases. A staged installer whose bytes change is deleted with the "has changed" message. A matching installer already on disk is reported as already downloaded without fetching it again. A download whose hash differs from the feed is rejected and not staged. A failing HTTP status leaves no staged installer behind.